The level window shows objective text taken straight from the objective templates. Numeric targets such as the one-star score, the number of clients to anger, or the phases to finish never appear. Players see goals without the actual numbers. The goal text should show each level's real target values.

Right now LevelWindow sets the objective text directly from GameDefinitions.objectives, keyed by game mode. That holds for the BASIC mode line and for the extra goal line used by non-BASIC modes. The templates probably carry a placeholder for the level's target, but it is never filled in, so the numbers never reach the screen. The fix is to run each template through string.Format with the matching value from levelConfig. For BASIC that value is oneStarScore. For the other goal, ANGER_X_CLIENTS gets minAngeredClients and every other non-BASIC mode gets minFinishedPhases.

Formatting at the call site keeps the templates as they are and avoids adding a lookup structure. I still need to check that every template in the objectives table uses a {0} placeholder. I also need to check that none contains a stray brace, because string.Format would throw a FormatException on that. If a mode other than ANGER_X_CLIENTS needs neither minFinishedPhases nor any number, its text should simply ignore the argument. A test should confirm that the rendered text contains the configured number for BASIC, for ANGER_X_CLIENTS and for a phase-based mode.